The network stream class in the communication layer is hard to read and maintain. The field holding the underlying stream has a cryptic name, the public property for the local address is misspelled (so callers have to type a typo), a loop counter in the read path has a misleading name, and some locals are assigned but never used. Tidy this up so that the property is reachable as `LocalEndPoint` and the internals read clearly. Runtime behaviour of reading, writing, polling and closing must stay exactly as it is, so existing clients and servers see no difference on the wire.

Right now the class keeps its `NetworkStream` in a protected field called `ae`. Every path goes through it: the `ReadTimeout` and `WriteTimeout` properties, the setup code that wraps the socket and sets timeouts of 1000 and 30000, the close logic, `Poll` with its `BeginRead`, the `OnReceived` callback with `EndRead`, the blocking read helper, and `Write` with its two writes and a flush. Nothing in the name `ae` says what it holds, so anyone reading the close or poll logic has to scroll back to the declaration. I want one descriptive name, `_networkStream`, used at every one of those sites, with the same meaning.

The public property `LocaEndlPoint` is a plain typo. Because it is public, its name is part of what other code sees, and that is why it matters more than the private cleanups. I am renaming it to `LocalEndPoint`. I am not keeping an obsolete alias with the old spelling: the misspelling is not something I want to carry on, and a clean rename makes any stale call site fail at compile time instead of lingering. That does mean I still need to search the solution for `LocaEndlPoint` and fix any caller. The same goes for `ae`: it is protected, so a derived class could use it directly, and I need to check for subclasses that touch it before I assume the rename is contained.

In the read method, the counter `first_prep` guards the wait loop around `Poll()`. It is post-incremented and compared with `> 1`, and it throws "Tight loop in reading" when that holds. The name says nothing about what it counts. I am calling it `waitCount` and leaving the comparison, the post-increment and the exception text alone, so the number of `Monitor.Wait` calls allowed before the throw stays exactly the same.

There are also dead locals. The constructor assigns `DateTime.Now` into `now` and into the three activity timestamps in one chained statement, and `now` is never read. I am keeping the chained assignment to `_lastWriteTime`, `_lastReadTime` and `_lastActivityTime` and dropping only `now`. Both the read method and `Write` set a `startTime` that nothing reads, so those go too. None of this changes what gets assigned or when, apart from one fewer call to `DateTime.Now` in each read and each `Write`, which has no visible effect.

For edge cases, the close path has to behave as before. It still null-checks the stream before calling `Close`, swallows exceptions, and in the `finally` block nulls the stream and the socket, sets `_closed`, and exits the monitor only when not forced. The timeout properties still dereference the field without a null check, so reading them after close still fails the way it does today. That is out of scope here, and I am only keeping it unchanged. The rest of the file's logic should come out identical apart from names.

A test should check that a connected instance reports the socket's local address through `LocalEndPoint`. It should also check that setting `ReadTimeout` and `WriteTimeout` reaches the underlying stream, and that a round trip of a multi-chunk `Packet` through `Write` and the read path still works. Beyond that, the main check is that the whole solution still compiles after the renames, since that catches any caller or subclass still using the old names.